Loading messages are wrong late at night and in the early hours. From the last entry's start time until 01:00 the screen shows the first entry's messages instead of the last entry's. Each entry's messages should cover its whole window, including the one that wraps past midnight.

The picker pairs each entry with the next through Pairwise, so a pair's window runs from its own start up to the next entry's start. Any offset before 01:00, or at or after the last entry's start, matches no pair. The code then falls back to items[0], which picks the first entry's message list. That is wrong. Those offsets all belong to the last entry's window, which wraps past midnight up to the first entry's start. I will keep the pairwise search. When it finds nothing, I take the messages from _messages[_messages.Length - 1] instead of the first pair. I will also rewrite the comment to say the fallback is the last entry's window.

Random selection over the chosen array stays the same. A test should pin down offsets at each edge. Just before 01:00 and exactly at the last entry's start should both give the last entry's messages. Exactly 01:00 should give the first entry's messages. The strict upper bound in each pair stays exclusive.